The code that runs the BLOCKICON command through acedCmd builds its arguments with a bare magic number, 5005, as the type code. Readers have to trust the comment to know what that means, and nothing ties the value to the AutoCAD API. The type code should be expressed in named, self-documenting form, with the command's behaviour unchanged.

Right now the ResultBuffer handed to Methods.acedCmd holds two TypedValue entries, "._BLOCKICON" and then the block name. Both use the literal 5005, and only the comment above them explains that 5005 marks a string argument. A stray digit in a raw integer like that would go unnoticed and would break the call to the unmanaged command quietly. The runtime exposes this code as LispDataType.Text, so I'll cast that enum member to int in both places. The value I expect stays the same, but the intent now comes from the API. It's worth confirming that LispDataType.Text really is 5005 in the AutoCAD version we reference.

The comment still correctly describes the meaning and the argument order, so it can stay. The order itself, command first and then block name, doesn't change. I'd also look for other places in the project that build acedCmd buffers with raw 5005 or similar codes, so they stay consistent. A test should check that the buffer holds exactly two Text-typed entries, in the right order, with the expected strings.